The queue-ticket printing code is full of conversions that do nothing. Values that are already strings have ToString() called on them. Integer margin values from the print page are passed through Convert.ToInt32. The label code passes a weight through Convert.ToDouble. This noise makes the queue-number logic and the print setup harder to read and review, and it hides what the real types are. The goal is to drop these redundant calls without changing how anything works. Printed queue numbers, margins, SQL queries, error messages and label weights should all come out exactly as they do today.

Several calls in the print queue code convert values to the type they already have. When printing fails, the catch block passes ex.Message.ToString() to Common.MessageForm.vMessageOK, but Exception.Message is already a string. In printFormQueue, each of leftMargin, rightMargin, topMargin, bottomMargin, QueueWidth and QueueHeight is set through Convert.ToInt32 of a property of e.MarginBounds. MarginBounds is a System.Drawing Rectangle, and Left, Right, Top, Bottom, Width and Height are all int there. Every OpenDataTable call passes cSQL.ToString(), even though cSQL is assigned string literals right before each call.

The queue-number lines are the densest. For each lane letter, A, B, C, D, E and V, the code reads the queue_no value with dt.GetDataRow(0, "queue_no").ToString(), takes Substring(1, 3), parses it, adds one and formats the result with "00#". The comment spells out the rule: A041 becomes A042, the number is padded to three digits, and values of 1000 or more print as four. I want that arithmetic to stand out, not the extra ToString(). GetDataRow appears to hand back a string already, so calling Substring on it directly should be enough. I'll confirm its return type before relying on that, because if it returned object the code would stop compiling rather than change behaviour.

I'm keeping the change narrow on purpose. The six lane branches are nearly identical and could probably be folded into one path keyed on QueueTypes. The select statements could also be parameterised instead of built per branch. Both would change how the code is organised, not just how it reads. Merging the branches in particular risks small differences: A and B alias their count column as QueueA and QueueB, while C, D, E and V all use QueueC. I'm leaving that structure alone and only removing conversions that are identity operations.

On edge cases, I don't expect any change in behaviour. Convert.ToInt32 on an int returns the same int. ToString() on a string returns that same string. If queue_no ever came back null, the old ToString() would throw a NullReferenceException, and the direct Substring throws the same exception, so failure behaviour stays the same. The SQL uses isnull(MAX(QueueNo),'V000'), so a row should normally be present anyway. The culture handling around the queue date and time is unaffected.

The same kind of cleanup applies in the label-building code in another file. There, weight is set to Convert.ToDouble(package?.dimWeight ?? 0), and I'll simplify it to package?.dimWeight ?? 0. That only holds if dimWeight is a double, or a nullable double, and the weight property accepts a double. I should check both types. If dimWeight turns out to be a decimal or an int, dropping the conversion would either fail to compile or change the value's type. The neighbouring lines that stringify dimBreadth stay as they are.

Tests should pin down that nothing observable moves. A queue_no of "A041" should still produce "A042". A lane with no tickets today should start from the 'V000' default and produce the lane letter followed by "001". A value such as "A999" should still yield "A1000". The margin fields should equal the MarginBounds values of a known PrintPageEventArgs. A package's dimWeight should reach the label weight unchanged, and a null package should still give 0. If the compiler accepts every simplified line and these cases pass, the cleanup is behaviour-preserving.